When a keyword is given, the paged file-group lookup returns a total equal to every link in the view, not the number of matching links. Paging controls show too many pages and wrong totals. The total should count only the links that match the keyword, like the page does.

Today GetTuplePage opens its own data context and gets its count from dc.VIewoffilegroup.GetListObject(ConnectionData.Schema), with no filter. The page rows come from GetPage(keyword, Take, Skip), which opens a separate connection. So the count and the rows disagree whenever the keyword is non-empty. The cause is just that the count path ignores the keyword. I want the total to come from GetList(keyword). That probably applies the same filter as GetPage, so the count and the page stay in step. Writing a second WHERE clause here would risk drifting from that filter. I still need to confirm that GetList and GetPage filter on the same column. I also need to check that an empty keyword still returns every row.

The doc comment has to change to say the count now follows the keyword. Most of the other logic classes with the same GetTuplePage pattern get the same correction. GetList probably opens yet another context, so the local dc is no longer used for the query, though it is still opened. A test should pin down two things. With a keyword matching a subset, the second item equals the number of matches, not the view size. With an empty keyword it equals the full count.